The MetaStock provider's Browse button for picking its root folder is not fully visible in the data provider management dialog: it sits partly or wholly outside its view. Users need the button fully inside the view so they can click it.

When a MetaStock provider is selected in the providers dialog, its settings view is placed into the dialog. The btnBrowse button then appears to end up beyond its parent's client area. The cause is probably how that view's controls are positioned or anchored once the view is sized to fit the dialog, rather than at its design size. I still need to check that view's layout to find where the button's bounds go wrong, and to fix them there so the button follows the view's real width instead of a fixed offset.

The test should match what a user sees. It saves a single MetaStock provider with a RootFolder, opens the dialog with ConfigurationFormFactory.NewDataProviderManagementForm, and calls Show and Application.DoEvents so that layout actually runs. It then finds the one control named btnBrowse among the dialog's descendants and asserts that its Bounds lie inside its Parent's ClientRectangle. The failure message should include both rectangles so a failing run shows how far off the button is.